Tabbing through the generated rows of line fields jumps around unpredictably. Focus should move through each row in order, going to its text box and then its "B" checkbox before moving on to the next row's controls. This makes keyboard data entry usable.

Each row is built from a label, a text box and a "B" checkbox. Today the text box gets TabIndex = rowNum and the checkbox gets 2 * rowNum. These values collide across rows: row 0 puts both controls at 0, row 1's checkbox and row 2's text box both land on 2, and so on. WinForms then breaks ties by the order in which controls were added, so the focus order is scrambled. I want every row to have its own block of three indices: slot 3 * rowNum + 1 for the text box, 3 * rowNum + 2 for the checkbox, and 3 * rowNum left for the label. Three slots per row keeps the numbering unique and in order however many rows there are.

The label's TabIndex probably needs a look too, so that it sits at 3 * rowNum. The same goes for any other controls on the form, which may need indices above the last row so they don't overlap. A test should build a few rows and check that all TabIndex values are distinct, and that they increase as text box, checkbox, next row.